Nothing in the user tests checks that saving a changed user actually persists. A test is needed that changes a user's default datacenter, saves it, and confirms the new value is read back. This catches cases where the update reports success but stores nothing.

The tests already use UserDataAccess and a known user, id 10002, and GetUser returns a user whose DefaultDatacenter can be set. UpdateUser returns a bool. Probably no test today confirms that a successful UpdateUser call is visible to a later GetUser. I want a round trip. I fetch user 10002, flip DefaultDatacenter to "LON", or to "DFW" if it is already "LON", assert that UpdateUser returns true, then read the user again and compare datacenters. Flipping instead of hard-coding one value means the assertion always checks a real change, whatever the stored value is.

The data store is shared with other tests. The daily-subscriber test just below authenticates as bob and may rely on bob's settings. So I restore the original datacenter in a finally block, which runs even if an assertion fails. The restoring update is not asserted, so a cleanup failure cannot hide the real failure.